The document-number control on these forms has an unreadable name, `c3f9f4d78c13404a0f27706a7598f1ca6`. That makes validation, numbering, printing and the list-dialog calls hard to follow and easy to get wrong. It should have a name that says it holds the document number, and the forms should behave exactly as before.

Here the list dialog's `Setup` receives `c3f9f4d78c13404a0f27706a7598f1ca6.tb.Text` as the document number. The argument before it is the vendor resolved from `OrderNo_`/`VendorNo_`, with -1 as the fallback, and the rate is parsed with 1 as the fallback. The same opaque field is used across many forms. It is checked for emptiness and duplicates, used to decide `DelRecOnExit` on print, bound as `CH_PRINT_DOC_NO`, `sers` and `@docnum`, and asked for `NewNumber` when the date changes while its box is disabled. Its meaning is not clear from its name, and that is the whole problem.

I'm renaming it to `ucDocNumber` and not wrapping it in a property, because a rename keeps every `.tb` access and `NewNumber` call exactly as it is. Every reference has to move together, including the designer declarations and any event wiring, which still need a look. Otherwise the build breaks. No values or conditions change, so a test should only pin down that number validation, duplicate checks, printing cleanup and the passed `Setup` arguments work as they did before.